CBQoS class-map byte statistics are wrong: the pre-policy, post-policy and drop byte counters are polled from OIDs that are one column off from the cbQosCMPrePolicyByte64, cbQosCMPostPolicyByte64 and cbQosCMDropByte64 objects. Polling should read the correct 64-bit byte counters so traffic and drop figures are accurate.

The Values table in CbqosStatsDescription maps each stat id to a name and a request OID under 1.3.6.1.4.1.9.9.166.1.15.1.1. Today those OIDs end in .7, .11 and .18. Each one sits one column above the 64-bit byte counter its name describes. So the poller probably fetches a neighbouring column, perhaps a rate value, and treats it as a cumulative byte counter. The fix is to point the entries at .6, .10 and .17. The ids and names stay the same, so the rest of the pipeline and any stored stat ids are unaffected. Only the polled value changes.

No other code needs to change, since requests are built from this table. The tests do need updating. The SNMP fixture dictionary in the test file is keyed by OID, so it must use .6, .10 and .17 with the same index "1044.1061" and values. The job-configuration assertion must expect the post-policy request at .10. A test should confirm the pre, post and drop values come back from the new OIDs.